The inspector and report tests put supports, stiffeners, load points and areas straight into the project model and pass an explicit change argument and hand-made templates. They should add these objects the way the application does, through the controller and its templates, so the tests match real use.

Right now this fixture builds its two walls by calling Project.Model.AddLineSupport inside the Ok helper, passing a null template and the change object by hand. That goes around the controller entirely. Any bookkeeping the controller does when a user places a line support is skipped, and so is its current line support template. The result-inspector case then pulls walls[0] and walls[1] from Project.LineSupports, so it does depend on the order in which they were added.

I'll call mController.AddLineSupport with just the two endpoints and assert that it returns true, the same form the other fixtures take in this sweep. I need to check that the controller method appends to LineSupports in call order, so that the walls still pair with the 3.0/−1.5 and 7.0/0.5 results. Once no caller is left, the Ok helper might be removable, but that still needs a look. The test should still pin down that each result lines up with the right wall.